Axis positions and the alarm that ends waits on an axis are kept current only inside one card's status read, so they depend on the driver. Every polled axis should show its current position, and waits should end on the error the last poll saw.

Today the VelroTec status read calls GetPosition itself, right after storing StatusCode and before the idle flag. It ignores that call's return code. At the end it sets IsAlarm equal to hasError, next to HasError. So the position refresh and the alarm used by the waits live inside one driver. Another driver that skips these leaves stale positions and an IsAlarm that can differ from HasError. I am moving the position read into the manager's scan loop: after each axis's status read it calls card.GetPosition(axis) and breaks on a nonzero return, the way the status read already does. IsAlarm becomes a property over HasError, so the separate assignment here has no purpose.

The position is now read after the status flags rather than before. An axis already seen stopped is still stopped when its position is read, so the value shown should still be where it stands. A failing position read now stops the scan instead of being ignored. Because IsAlarm's setter writes HasError, I still need to check every place that sets IsAlarm. A test should pin down three things: a poll updates positions for any card, a failing position read stops the scan, and IsAlarm follows HasError after each poll.